In Events_caller.Start, the Event_tracer reference is held in a variable called `obj`, which says nothing about what it is. Give it a descriptive name so the code reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

Start looks up the scene object named "Event_Tracer" and gets its Event_tracer component. It then calls MoreGames, GameStart, Gameended, LevelComplete and LevelFailed on it, in that order. The local holding the component is called `obj`. That name hides what the five calls are aimed at, and it stands out next to the other renames in this cleanup, such as `up` becoming `panel` and `player` becoming `playerPosition`. I am renaming the local to `eventTracer` to match the component type. I am leaving the type's own odd casing alone, because renaming a MonoBehaviour class would affect serialized references.

This is a pure rename of a method-local variable, so nothing outside Start can depend on it. The call order stays the same. The null risk stays too: Start still throws if no "Event_Tracer" object exists, and the existing comment already warns about that, so I keep the comment. No new test is needed. It is enough to confirm the project compiles and that all five events still fire in the same order.